The tabbed-browsing view models no longer build against the current node and settings APIs. Collecting recent items still awaits the root node's child filtering, and the online-icon lookup still reads from the old settings entry point. Both should use the current APIs so the recents list and node icons behave as before: the same filter flags, the same setting key and scope, and an empty-string default.

Today the recents code takes RuntimeServices.Nodes.FederatedVirtualRoot and awaits FilterChildren with NODE_ON_END, NODE_ON_WORK_CENTERS and NODE_ON_DEF_MENU. It then builds a NavigationContext for each entry. The node API now returns filtered children directly; the related navigation-tree view model calls FilterChildren and the HasChildren property without awaiting. So I drop the await here and keep the flags and the loop as they are. The enclosing method probably still has other awaits, but I should check whether it still needs to be async. Removing the await also means the filtering now runs synchronously on whatever thread calls this method.

The icon lookup reads Settings.Fetch(url, string.Empty, ActiveConnectionSettingsScope). I switch it to the application-wide App.SETTINGS instance, which means adding a using for dramevel.nw.nwbc.runtime.implementation, where App probably lives. The key, the empty default and the connection scope stay exactly as they are, so the ContainsIconUrisThisUrl check that follows is unaffected. I prefer calling the shared instance over adding a local wrapper, so there is only one route to settings. A test should confirm that the recents list holds the same entries for a root with mixed children. It should also confirm that a stored icon URL for a node is found under the active connection scope, and that an empty string comes back when none is stored.